The legacy GPS plugin gives fixes only to handlers that subscribed to LocationUpdate before Start was called. Anyone subscribing after Start receives nothing. Every current subscriber should receive fixes, whatever the order of subscribing and starting, so late listeners still see positions.

In Start I create a LocationListener and set its LocationUpdateReceived to LocationUpdate. That takes a copy of the event's delegate as it stands at that moment. A handler added with += after Start produces a new delegate, and the listener never sees it. My fix is to hand the listener NotifyLocationUpdate, a method on the plugin that raises LocationUpdate when a reading arrives. Because it reads the event at that moment, it reaches the current subscribers, and it probably also handles there being none. Wrapping the field in a lambda would work as well, but routing through the existing notify method keeps a single path for raising the event.

I want a test that calls Start(1000), subscribes afterwards, feeds one location, stops the plugin, and checks that the handler received exactly those coordinates. The listener's one-per-second throttling and the zero distance threshold stay the same.